Some adventure-room behaviour breaks once something is hidden or finished. A comic picture linked to a room object disappears when that object is hidden, but it never reappears when the object comes back. Resetting the fusebox puzzle leaves it marked completed, so it cannot be solved again. The room-entry test should also confirm the room camera's aspect is right when the door is tapped.

Today LinkObjectState.Update mirrors LinkedTo.activeInHierarchy onto its own GameObject. Once that hides the object, Unity stops calling its Update, so nothing ever turns it back on. The picture stays hidden for good. I could move the link logic onto an always-active parent, but that changes how scenes are built. Instead, when the object deactivates itself, I'll start a coroutine on LAHelpers.Runner that waits for the link to return and then re-enables it. Only one coroutine starts per hide, because Update stops running straight after. FuseboxPuzzle.Reset restores the lights but never clears Completed, so it also needs to set Completed back to false.

For the tests, the new linked-object case uses a lamp trigger that toggles a bulb through stages. After the first tap and a step, the glow should be inactive; after the second tap and a step, it should be active again. The fusebox test gains a reset step: it checks Completed is false and that tapping the first button leaves the first light on. In the vault test I'll also assert the vault camera's aspect is 1 right after the door tap. The code that sets that aspect still needs a look.